Group panels in the navigator still describe their placement with the general Windows Forms docking values, which do not fit how a group panel actually sits. Panel placement should use the navigator's own group-panel docking setting. The scroll bar must keep its current position: below a panel that hangs under its group header, or under the header otherwise.

Today, when the selected group has a panel, the scroll bar placement checks whether `SelectedGroup.Panel.Dock` equals `DockStyle.None`. That case is the panel hanging under its own header. In three layout paths the scroll bar then starts at `Panel.Bottom` plus 4, 2 or 3 pixels. In the third path, `Height` is also set to `nItemsDrawingSpace + 1`. In every other case `Top` comes from the group header rectangle.

The panel's `Dock` now uses a navigator-specific docking enum, so comparing it with `DockStyle` no longer matches. I could map the new value back onto `DockStyle` here, but that keeps two meanings for one property. Instead, I make the under-the-header case `GroupPanelDock.Top` in all three paths and leave each offset and the else branch unchanged. The group and node layout code in other files needs the same substitution, and it is being made alongside. The existing null check on `Panel` still guards each path.

A test should set the panel dock to Top and check that the scroll bar `Top` equals the panel's bottom plus that path's offset. With any other dock value, `Top` should follow the header rectangle.